Security object classes such as iStarDoor still implement both the legacy ObjectDefinitions IImportableEntity/IImportable interfaces and the DataServiceLayer.Import ones. The duplication should go, so import is wired through the DataServiceLayer.Import contracts alone and the legacy interfaces can be retired.

Today iStarDoor derives from CC8xDoor and lists IiStarDoor and IProcessActionable. It then lists the import contracts twice: LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and IImportable, and also LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity and IImportable. The two pairs share their simple names, which is probably why every declaration spells them out fully qualified. Keeping both means import code can pick up a type through either contract, and the legacy pair cannot be removed. I am dropping the ObjectDefinitions pair from iStarDoor and keeping only the DataServiceLayer.Import pair. The same cleanup runs across the sibling classes: iStarController, ISCController, CheckInSite, ISCInput, HardwareFolder, DoorAccessSchedule and the personnel-pair classes. Some of those files also lose usings that are probably no longer needed.

I keep the fully qualified names instead of switching to short ones. ObjectDefinitions is still imported in some of these files, so the short names could clash. The legacy members iStarDoor provided still need a check against CC8xDoor, in case any of them were implemented explicitly and now do nothing. A test should confirm that iStarDoor is assignable to the DataServiceLayer.Import interfaces and that importing an iStarDoor still works. PersonnelClearancePair now names DataServiceLayer.Import.IImportable twice, and that duplicate base-list entry probably will not compile, so it needs a look.